Several business-logic classes each carry their own tiny private routine for turning a string into the body of a quoted SQL literal: `Esc` in the prepay-deduction class, `S` in two order/template classes, and `Text` in the diagnosis class. All of them are the same: null becomes an empty string, and each apostrophe is doubled. The copies can drift apart, and every new class starts another one. I want these classes to use one shared routine in the data-access layer, with identical output, so behaviour stays consistent across modules.

In `oDoct_Deduc`, every string that goes between single quotes passes through a private `Esc` method. It returns `(s ?? "").Replace("'", "''")`. The callers are:
- the deduction-list conditions (`DeductionNo`, `PatientID`, `VisitNo`, `RecipeNo`, `HospitalID`);
- the filter list in `DeducRefund`;
- the per-row update of `oBill_Recipe_Detail_Temp`;
- the insert template into `Prepay_Deduction`;
- the `Pat_PrePay` balance update;
- the `in (...)` list in `GetRecipe_IsDrugInfo`;
- the checks in `ValidDeducRefund`.

Sibling classes do the same work under other names. Two use `S`, the diagnosis class uses `Text`, and all share the same body. Four copies of one idea is the whole problem here: nothing is broken today, but nothing keeps the copies identical either.

The natural home is `DAL.DataOper`. This class already builds SQL fragments through `DAL.DataOper.SqlValue` for values (numbers, and also `DeductionNo`) and `DAL.DataOper.Where` for condition lists. A text counterpart, `DAL.DataOper.SqlText`, fits beside them. I considered making `Esc` public and having the other classes call it. That would tie unrelated BLL classes to the deduction class, so I prefer the DAL location. I also thought about moving to parameterised commands. But `DBSelect.SeletDataTable` takes conditions as pre-built strings in an `ArrayList`, and `DAL.CBase.myExecuteNonQuery` takes one batched string. Reworking those signatures is far beyond a consolidation, so I keep the string-building style and only change where the quoting comes from.

The replacement has to match the old helpers exactly. I still need to check `SqlText` itself:
- A null argument must give an empty string, not an exception, because callers pass request values straight through.
- It must only double apostrophes. It must not trim or add surrounding quotes, since every call site already writes the quote characters itself.

If `SqlText` differs on any of these points, I either align it or wrap it, rather than change every caller.

One subtle spot is `GetRecipe_IsDrugInfo`. There the whole comma-separated `RecipeNos` string is quoted first, then split on commas with empty entries removed, then joined with `','`. Quoting never introduces commas, so doing it before the split stays equivalent. A null `RecipeNos` still becomes an empty string, splits into nothing, and yields `RecipeNo in ('')`.

The `insert` template in `DeducRefund` is passed through `string.Format`. Quoting doubles apostrophes but does not touch braces. So a value containing `{` or `}` behaves exactly as it does now, and this change neither improves nor worsens that.

Every caller of the private helpers has to move together:
- in `oDoct_Deduc`, then delete `Esc`;
- in the order class (`Key`, visit info, `GetMaxOrderNo`, `GetMaxRecipeNo`, `GetRecipeParam`), then delete `S`;
- in the template class (`ItemWhere`, `PreVisitWhere`, `GetPrice_PerformDept`), then delete its `S`;
- in the diagnosis class, then delete `Text`.

After that, a project-wide search for the old names should find nothing, and the build confirms no call site was missed. Other BLL files may hold similar helpers under yet other names, so a search for `Replace("'", "''")` is worth doing.

Tests should cover a few cases. A value containing an apostrophe, such as a patient or recipe number with `'`, should still produce a statement that runs and matches the stored row. A null argument should yield `''` in the generated condition. `GetRecipe_IsDrugInfo` with `"1,,2"` should produce `in ('1','2')`. Finally, a unit test on `SqlText` should check null, an empty string, and text with several apostrophes.